Numeric values now expose their default format as a general format provider instead of the concrete Chromeleon format type. When a report formula compares a numeric value against expected text in culture-invariant mode, the comparison must still format the number with invariant separators. Any kind of provider a value carries should work.

When a report formula checks a numeric value against expected text, the code formats `actualValue.NumericValue`. In culture-invariant mode it calls `ToCultureInvariantFormatInfo()` directly on `actualValue.DefaultFormatInfo`. It then compares the result with the expected string using `StringComparison.OrdinalIgnoreCase`. If they differ, it throws the IncompatibleValue error. Since `DefaultFormatInfo` is becoming an `IFormatProvider`, that direct call no longer fits. The provider could be a culture or something else, not a `FormatInfo`.

I normalise the provider with `FormatInfo.From` before asking for the invariant form. This is the same approach the parse path, the collection accessor and the spectra-match code take. A cast would fail on plain providers, and keeping this site consistent with the others means formatting and parsing agree on separators. The non-invariant branch passes the provider straight to `ToString`. That probably still compiles, since the conditional's branches share `IFormatProvider`, but it needs a look.

A test should cover two cases in invariant mode, with a value whose default provider is not a `FormatInfo`. An expected string using invariant separators should match regardless of case. A mismatching string should throw IncompatibleValue.